The recipe wizard step does not build. The command that opens a quick color quality correction job from a result now requires an explicit cancellation token when executed. The wizard's call needs to satisfy that signature so that opening the correction job from a result still works. Two using directives are also unused and should go.

In OpenQuickColorQualityCorrectionJobAsync, the step awaits quickColorQualityCorrectionJobCommand.ExecuteAsync with an OpenPreviewElementsCommandParameters built from the single result, the MainViewModel and FolderType.Result. After that it checks commandResult.Success and shows a message box on failure. The command's ExecuteAsync probably now takes a CancellationToken as a second argument, so the one-argument call no longer compiles. Nothing in this method has a token to forward, and the wizard offers no cancel path for opening the job. So I pass CancellationToken.None rather than adding a token parameter and threading it through the callers. Other new code in the solution also passes CancellationToken.None to async calls.

The parameter construction and the Success check stay as they are. I also drop the usings for RecipeWizardSteps.Interfaces and Ui.Controls, assuming the file no longer relies on them. A test should check that opening from a result still runs the command and reports failures the same way.